After an earlier jump command, a later Jump that waits for the device's answer can wrongly report success even though the device never replied. Each Jump should depend only on its own answer and should report "No response" when that answer is missing.

Both Jump overloads check that the port is open and send the jump frame. The overload that takes FunRetInfo then probably waits on resetEventJump for the answer. Nothing clears that event before sending. If an earlier jump, or a stray answer, left it signalled, the next wait returns at once, and the call reports success for a reply that never came. I will reset resetEventJump at the top of both overloads, before the port check, so every call starts clean. Clearing the event only after a wait finishes would not be enough, because a late answer could still arrive and leave it set. The overload without FunRetInfo probably does not wait, but it gets the reset too, so any state it leaves behind is cleared.

In the test where nobody answers, I will first call the plain Jump(0x01010000) and check that it returns true while the port is open. Later, after the ReadReg "No ack" check, Jump(ref ri, 0x01010000) must return false, and ri.strErrInfo must equal "No response ! \r\n". This proves that an earlier jump no longer covers up a missing answer.